In the map loader, some local variables have names that are cryptic or that no longer describe what they hold. Examples are the SacredStone lookup result called `cc` and the play-area edges called `L`, `R`, `T` and `Bo`. Because of this, the boundary-box setup is hard to check against the comment explaining which playArea component is which edge. I want these locals named for what they mean, with no change in behaviour.

When no stone exists yet, the scene setup code looks up a `Buildings.SacredStone` under `staticEnv` and keeps it in a local named `cc`, which tells a reader nothing. The outer-wall builder is worse. The comment there says playArea's x and z are the west and east edges and y and w are the south and north edges. The code, though, unpacks them into `L`, `R`, `T` and `Bo`. That reads like left, right, top and bottom, and "top" for the south edge actively misleads. You have to map each letter back through the comment before you can confirm that the four `Box` calls frame the rectangle correctly. This is part of a wider pass of renames of the same kind, such as `lit`, `template`, `postLength` and `newSplat` in other files.

I'll rename `cc` to `sacredStone` and the edges to `west`, `east`, `south` and `north`, so they match the comment and the box names "West", "East", "South" and "North". The argument order to `Box` stays exactly the same. Only the identifiers change, so the geometry is untouched. `b`, `c`, `bottom` and `top` stay as they are, because `top` and `bottom` really are vertical there. These are locals only, so nothing outside the method needs updating. There is no new behaviour to test. Any existing check that the four blockers cover everything outside playArea should pass unchanged.